The language picker's method that opens the next screen is misspelled as OpenSencondActivity. Along with other typos and misleading identifiers in the app, this makes the code harder to read and search. The spelling should be corrected without changing any behaviour.

The start screen wires btnChinese and btnEnglish to a public method, OpenSencondActivity, passing Global.Language.Chinese or Global.Language.English. The method sets Global.LocalLanguage, reads display metrics, and then moves on. The only problem is the typo in the name. The same cleanup also fixes misnamed identifiers elsewhere, such as the fields jayViewLeft/jayViewRight becoming joyViewLeft/joyViewRight and the local imagevheight becoming imageGPS, so this rename belongs to a general pass on naming.

I am renaming the method to OpenSecondActivity and updating both click handlers. I considered keeping a forwarding method under the old name. I am not doing that, because the typo should go away completely. The method is public, though, so I still need to search the solution for any other caller or reflection use of OpenSencondActivity before removing it. Nothing about behaviour changes. A build that succeeds and a manual tap on each language button, confirming the right language is set and the next screen opens, is enough to check it.